In a battle whose zone runs in this process, no damage or heal numbers ever appear over units. The zone applies hits, but the client layer only learns about units being added, removed and dying. It never learns how much HP a hit took, so the floating combat text stays blank. When a unit is hit, the layer should receive a hit carrying the HP lost, so players see the damage they deal and take, and heals show too. This should match what a normal battle shows.

Right now the local battle subscribes to the editor scene's OnUnitAdded and OnUnitRemoved. It forwards the zone's events and a unit's death, as a UnitDeadEvent with the attacker's ID or 0, to the layer. Nothing listens to the zone's damage notification, so the client units never get a per-hit event. Their number display has nothing to react to. The cause is a missing bridge, not a broken one.

The smallest fix follows the existing pattern. I subscribe to mZone.OnUnitDamage next to the other handlers in the constructor and unsubscribe it in Dispose, before the zone is disposed, the same way the others are. The handler turns each callback into a UnitHitEvent carrying the unit ID and reduceHP, then passes it through Layer.ProcessEvent, just as the death path does. I don't try to derive hits by diffing HP in SyncUnit. That would merge several hits in one update into one number and lose the sign for heals.

The unit-side code reads the event's Damage and treats a negative value as a cure. So I pass reduceHP through unchanged rather than clamping it. The attacker and AttackSource are unused for now. I also update the class summary to mention hits. A test should check three things: a damaging hit on a zone unit yields one UnitHitEvent with the matching ID and positive amount, a heal yields a negative amount, and after Dispose no further hit events reach the layer.